In this VLAN multicast-group structure, the Mask property's setter rejects anything other than Vid but never records the value. The field therefore never actually carries the Vid classifier, even after construction. Setting Mask to Vid should store it so the base class reports Vid.

Right now the overridden Mask setter checks the incoming value, throws MessageFrameworkOperationException when it is not MulticastGroupType.Vid, and then does nothing. The constructor assigns Mask = MulticastGroupType.Vid with a comment admitting that the setter stores nothing. So the base class's notion of the mask is probably never set to Vid for this type. Anything reading the mask through the base, such as serialization or classification, likely sees a default value instead of Vid. The fix is for the setter to pass an accepted value on to base.Mask after the guard. I'm keeping the guard, because this type must stay pinned to Vid. I'm not setting a backing field directly, because the base property is the single place the value should live. I'll also update the constructor comment and the comment inside the setter to match.

A test should build a new instance and assert that Mask reads back as Vid, including through a base-typed reference. It should also confirm that assigning any other MulticastGroupType still throws and leaves the stored value at Vid. Whether the getter is overridden or falls through to the base still needs a look, so the test reads through both.